The border run-finding code wraps every read of the arc tags in an explicit string cast, although the tags are already strings. The casts add noise to a loop that is already dense, and the same redundant-cast clutter appears in the car-park code. I want these casts gone so the code reads plainly, with no change in behaviour.

The loop walks the polygon edges and reads tags from `arc`. It skips null tags and any edge whose predecessor carries the same tag, so each run is collected once from its first edge. It then extends the run while the tag matches, capped at `n` edges. Later it rejects runs whose neighbours `p` and `q` are not straight (null) or not in the mask. Every one of those reads is written as `(string)arc[...]`. That is redundant if `arc` is already string-typed, which I am fairly sure it is, and I will confirm from its declaration before touching anything. The same pattern of redundant casts shows up in the car-park files around `ToFrame`, `ToWorld` and `Near`, and I am cleaning those up alongside.

The one real risk is equality. If `arc` held objects, dropping the cast would quietly turn `arc[p] == a` and the `while` condition into reference comparisons. Runs would then break apart whenever equal tags are different string instances. With a string element type, `==` stays value equality and the null checks mean the same thing. A test should therefore build tags from separately constructed but equal strings and check that runs are still grouped as one. It should also cover the all-same-tag case, which the count cap stops, and check that the apex points come out as before.